Players have no way to put a saved blueprint down as a plan in the world. They want to place one from the console by name. The placed plan should say what materials are still missing, gather them, and build the plan once it is complete. Its texts should read properly instead of showing raw keys.

Today the plugin's Awake creates the Harmony instance, patches the assembly and initializes CraftFromCompat, and nothing more. The localization table holds store and blueprint-confirmation texts, and its lookup gives back the key itself when a key has no text. The plan chest feature needs a console command, "hs_plan <blueprint>", plus texts for four states: no blueprint set, a "Missing:" header, all materials in place, and plan built. Without entries, players would see bare keys like hs_plan_missing.

I register the command from Awake, right after CraftFromCompat is set up. Registering there, rather than lazily from a patch, means the command exists as soon as the plugin loads. The test helper runs it through Terminal.TryRunCommand, so the tests pin that down. I add the four new keys next to the existing entries so they use the same lookup. Tests should check the hover text lists the blueprint name and each missing material with its count. They should also check that the command places a chest that can be found by its prefab hash.